In the test scene, df controls that belong to a panel inside a screen are attached directly to the screen, so hiding that panel does not hide them. On the start game screen, the classic and endless side panel buttons stay visible together, and the tests cannot check that only the mode's own buttons show. Controls should sit under their panel, so that a hidden panel hides them the same way a hidden screen does.

FillGui gives each df field its own child object. ScreenOf picks the parent by walking the screens dictionary and returning the first entry whose key starts the field's name, with a special case so alertView… fields go under alertViewScreen. Anything unmatched falls back to uiRoot. Only screens are in that dictionary, so a field like startGameScreenClassicSidePanelButtons0 lands under startGameScreen. Its panel, startGameScreenClassicSidePanel, is a sibling instead of an ancestor, and hiding the panel leaves the button showing.

I'll register each dfPanel in the screens dictionary under its field name, right after it is created. Then ScreenOf must pick the longest matching key, not the first. Dictionary order is not something to rely on, and once panels are in the dictionary a screen key and a panel key can both prefix the same field. The panel itself still resolves to its screen, because when its own parent is looked up it is not registered yet. This relies on a panel field being processed before the fields named after it. That probably holds in field order, but it needs a check. If a button comes first, it quietly falls back to the screen. A matched alertViewScreen counts its full key length. The tests should pin down that on the classic start screen only the classic side panel buttons are visible, and in endless mode only the endless ones.